This diagnostics view-model file carries stale usings, including an alias to LeapModels and the ModelInfo.ProcessorInfo namespace, and its use of Timer may not resolve cleanly because System.Timers is imported alongside other namespaces. It should compile unambiguously, with only the imports it needs.

The file imports System.Timers next to System.Threading.Tasks and several project namespaces. An unqualified Timer can clash with another Timer type in scope, probably System.Threading.Timer if System.Threading is imported elsewhere in the list, and the compiler then reports an ambiguous reference. The LeapModels alias and the ProcessorInfo using look unused here, or their targets may no longer exist. I should confirm both with a search before dropping them.

I prefer a single alias, Timer = System.Timers.Timer, to qualifying every use. It pins the intended type in one place and matches the alias the firmware upgrade file uses for the same purpose. Removing System.Timers instead would break its other members, such as ElapsedEventArgs, if the file uses them. The check is simply that the project builds with no ambiguity or missing-type errors and that the timer callbacks still fire as before.